The engine test suite is coupled to game scripts it is no longer meant to build against: shadow control, the scene setup version label, UI analytics, formations, hit-count time distortion, the gameplay cinematic, the mage bubble slot and the PlayerPrefs save round trip. Those tests have to go or be reworked so the suite compiles and runs against the reduced set of scripts. The remaining tests should still cover the behaviour they were written for. The string helper check should also test the project's own case-insensitive Contains rather than the framework's method.

The presentation test builds a scene with sorting, following and physical-size scaling. It also builds a `ShadowBehavior` driven by a `RemoteShadowControl` and asserts that `offsetPosX` picks up 0.4. The scene-helper test wraps everything in a console redirect, because at the end it sends a design event through `UIAnalytics` and checks the printed text. Along the way it also checks that `SceneSetupVersion` copies `SceneSetup.version`. Those pieces tie the file to scripts the suite is dropping, so every reference to them has to leave or the file will not compile.

The simplest honest fix is to remove those assertions and keep the rest as they are. The sorting, follower and scaling checks do not depend on the shadow objects: the shadow only read `target` as its caster. Dropping the shadow block therefore leaves the other assertions' inputs unchanged. In the scene test, the analytics call was the only reason for the `StringWriter` and the try/finally around `Console.SetOut`. Once it is gone, the redirect has no purpose and neither does `using System.IO`. So I flatten the body and keep the loader, `UniqueName`, additive load and `SceneForceSetActive` checks in the same order. Those checks need no Console capture. Because the test no longer reports anything, I rename it to `SceneHelpersLoadActivateAndName`. I considered stubbing the removed components instead, but that would keep testing behaviour the game no longer ships, which is worse than having no test.

The string check needs more care. `"Golem".Contains("GOL", StringComparison.OrdinalIgnoreCase)` looks like it tests the project's `StringExtensions`. But on runtimes where `string` has an instance `Contains(string, StringComparison)`, C# binds to the instance method first, so the extension is never called. The assertion probably passes whatever the helper does. Calling `StringExtensions.Contains("Golem", "GOL", ...)` explicitly makes the test exercise our code. It also keeps the test valid on a profile that lacks the instance overload. That is why I prefer the explicit static call over simply deleting the line.

The same pruning applies to the other test files. In the enemy tests, the `Formation` depth and width assertion is unrelated to the target-detection flow around it, so it goes. The `TimeDistortionOnHitCount` test goes entirely. The bubble test should use only a default bubble with `BubbleEnemyType.Default`, placed in a single-element `m_Bubbles` array, instead of the mage slot. In the Golem tests, the cinematic double-press roll becomes a plain downward `Swipe`, and the test keeps the cooldown assertions on `rolls` and `motor.IsRolling`. The PlayerPrefs round-trip test in the level flow tests is removed.

The shop tests currently tear the world down through `EndWorld` and an `IDisposable` hook, so that static events drop their listeners. If those listeners came from scripts that are now out of the build, the hook can go. The reload test then just asserts that `Engine.Errors` is empty before `Engine.Reset`. Whether any remaining static event still keeps listeners across resets needs a look before I remove the destroy pass. I should not drop it blindly.

Edge cases: after the shadow block goes, the presentation test must still set `target.position` and step before asserting the follower at (5, 1, 2). In the scene test, `forceActive` is assigned inside `Engine.Build` and the active scene is read after one `Engine.Step`, and both must stay that way. The tests should pin down that the sorting, following, scaling, scene loading, naming and layer-mask behaviour stays exactly as before. They should also pin down that the project's `StringExtensions.Contains` itself returns true for a case-insensitive match.